The rule-condition editing windows no longer build. They refer to condition edit types by names that disagree with each other and with the shared definitions: one window uses names like DeviceSelect, another uses names like select_device. The scene editor's condition types are affected the same way. Separately, clicking a field inside a condition in the rule editor often acts on the wrong condition, or on none, rather than the one under the pointer. The rule and scene editors should compile against one consistent set of names. A click on a condition field should edit that condition.

The condition-field click handler in this window does two things. It works out which condition was clicked by calling lstConditions.getObjectAtPoint with the mouse position. It then switches on the field's editType and opens the matching dialog: device selection, time entry, integer entry or drop-down. The case labels use DeviceSelect, TimeSelect, IntegerValue and DropdownSelect. The scene editor uses select_device, select_time, enter_integer and select_value for the same enum. The shared edit types are now DeviceSelection, FreeFormTimeSelectionWithSunsetSunrise, PositiveIntegerSelection and SelectList. Every switch, and the device-name display check in the condition text control, has to use those names. In the scene code, DeviceLevel and DeviceLevelForTime become StateOfDevice and TimeAtState. At the top of this window, the local that holds License.readKey() is declared as LicenseKey. It has to become License so it matches what the call returns. The check itself stays as it is.

The click bug is a coordinate problem. The position is taken with e.GetPosition(this), which is relative to the window. The hit test runs against the list, so the point is offset by wherever the list sits in the window. The item found is then the wrong one, or nothing at all. Passing lstConditions to GetPosition puts the point in the list's own coordinate space. I prefer that to converting coordinates afterwards, or to walking up from the event source. The event carries only the display control and its ConditionText, so hit-testing the list is the approach the code already relies on.

On edge cases: if the hit test still misses, for example on a gap between items, the as-cast gives null. The later selCon.setData would then probably fail, so the handler deserves a look for a null guard. The device and integer dialogs already cope with unparsable stored values by starting from Guid.Empty or 0, and I leave that alone.

Other files that switch on these enums need the same renames, and a full build should surface them. A test should place the list away from the window's origin and click a field in the second condition. It should then confirm that the second condition's data changes, while the first condition's data does not.